Converting a test question to its wire form throws when the question has no option list, so sections containing such questions cannot be sent. A null option list should arrive as an empty list, never as a crash or a missing field.

Today ToWireTestQuestion builds TestQuestionTestOptions by enumerating testQuestion.Options and calling ToWireTestOption on each element. Options is an ICollection on the business model and nothing guarantees it is set. A question carrying only text and media therefore throws during Select, and the whole section conversion fails with it. The doc comment even records this behaviour. Passage is already handled differently: a null passage becomes an empty TestPassage. MediaItems goes through a collection helper, ToWireMediaItems.

I want the option list handled the same way, by a collection-level extension, ToWireTestOptions, that returns an empty list for a null input. I prefer this to an inline null check because it keeps the object initializer uniform and gives any other caller one null-safe path. The doc comment should state the new behaviour. The section test should pin two things. A question with null Options yields an empty TestQuestionTestOptions. A question with real options still converts them. How a null element inside the list is treated needs a deliberate decision in the helper.